Progress keys are being consolidated into one shared set, and the upcoming Play Games achievements read the stored unlock count from it. The world 2 level-select screen still reads the unlock count through the old key holder, which is being retired. The screen decides from that count which level buttons to unlock, which lock textures to swap and where two icons sit. It must read exactly the value that finishing a level writes. Otherwise world 2 either fails to build or shows locks that disagree with world selection, the completion screens and achievements.

Right now world2 reads the unlock count with PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) in three places. In the setup code it moves _level4pos and _level5pos when the count reaches 4 or 5 and the matching lock is still active in the hierarchy. In the touch handler, level1 always loads level6, while level2 to level5 load level7 to level10 only when the count is at least 2, 3, 4 or 5. In checkLocks, the same four thresholds, checked against each lock's activeInHierarchy, swap the button texture for the levelUnlockedN resource.

The need comes from the key constants moving. The writers, gameWinNSR and Levelcomplete, now raise the count through GameEnums.TotalUnlockedLevs and only ever raise it. worldselection reads it for its 6 and 11 world thresholds. The new GSConfig.CheckAchievments reads it, subtracts one for the always-open first level, and unlocks that many achievements. If world2 keeps pointing at gameEnum.LevelsUnlocked, it either stops compiling once the old holder goes, or it reads a different PlayerPrefs entry from everyone else. In that second case world 2's locks would drift away from what the player has actually earned.

I will do a straight substitution of GameEnums.TotalUnlockedLevs at every read site and change nothing else. The repeated inline GetInt calls suggest reading the count once into a local, or pulling the thresholds into a helper. I am not doing either here. The touch gating and checkLocks have to stay in step, just as worldselection's comment demands for its own pair, and a mechanical rename keeps that pairing easy to check by eye. The PlayerPrefs lookup is cheap, so caching would not buy much.

The thresholds themselves are a separate matter. world2 compares the global count against 2 to 5 while loading level7 to level10, and worldselection only opens world 2 at 6 or more. Whether those numbers are right is worth a look. I am keeping them exactly as they are so this change carries only the key move. The lock objects are never reactivated in this file either. Since the texture and position checks also test activeInHierarchy, a lock that was already hidden skips the texture swap and the position change.

More depends on this than the name. I need to confirm what string GameEnums.TotalUnlockedLevs holds. If it differs from the string behind gameEnum.LevelsUnlocked, existing installs would read zero and lose their unlocked levels and worlds, so it probably needs to keep the old value or get a migration. The same question applies to Score and the truck keys, which are being renamed in the other files. I also have to search the whole project, including world3 and any remaining scripts, for leftover gameEnum references before removing the old holder.

A test should set the stored count to values around each threshold, such as 1, 2, 5 and 6. It should then check that world2's checkLocks swaps the expected textures and that the touch handler loads only the permitted levels. It should confirm that a count written through the Levelcomplete or gameWinNSR path is the one world2, worldselection and GSConfig read back. It should check that replaying an earlier level does not lower the count. Finally, it should pin down the save-compatibility case: a count stored under the old key string should still show the same unlocked levels afterwards.